HomePage has small readability problems. The hero layout code uses conditionals that pick the same value on both branches. A comment in NavigateToTool names a tool id that does not exist in code. Both should read correctly, and the layout and navigation behaviour must stay exactly as it is.

In the size-changed handler, PlaceHeroAction for ParseVideoHeroButton gets two arguments written as `compactHero ? 0 : 0`. Each yields 0 whatever the width, so the ternary implies a compact-mode difference that isn't there. I'll pass plain 0 for both. The third argument, `compactHero ? 3 : 1`, really does vary and stays. The other buttons' PlaceHeroAction calls are separate, and I'll leave their arguments alone.

In NavigateToTool, the comment says "LinkMediaParser", but the code compares against ToolId.LinkMediaExtraction and routes that one to LinkMediaPage. I'll correct the comment to match the enum name so a search finds it. Neither edit changes runtime behaviour, so I only need the build to pass. A test, if any, would confirm that LinkMediaExtraction still navigates to LinkMediaPage and every other ToolId goes to ToolWorkspacePage. This fits the same cleanup going on elsewhere: shortened names in LinkMediaPage and corrected comments and identifiers in other files.